The test that covers overlapping puzzle pieces only checks that pressing A at a point where two loose pieces overlap selects piece 1, which has the higher depth. It never checks that piece 1 is also the piece the player sees on top. If the draw order and the pick order disagree, a player can press A on the visible piece and grab the one hidden beneath it, and the test would still pass. The test should also prove that the piece drawn on top at that point is the piece that A picks.

Today the test gives the two pieces depths, with pieces[1].depth set to 0.2f, then drives the cursor to the loose point and presses GameHost.A. It then asserts through Get<int> that selectedPiece is 1. That pins down how selection handles depth. It says nothing about how rendering handles depth. Drawing probably goes through a SpriteBatch sort mode or through the order of the pieces list, and either could invert the depth relation without any assertion failing.

Before pressing A, I want to render the screen and sample the pixel under the cursor point. The piece textures look alike, so I will swap each one, inside Host.Do, for a solid-colour texture of the same size: blue for piece 0 and red for piece 1. Reusing the width and height keeps bounds and hit areas unchanged. I then draw the screen into a RenderTarget2D of ScreenManager.ScreenWidth by ScreenManager.ScreenHeight, using the screen manager's own spriteBatch fetched by reflection. Using the real batch matters, because a fresh batch could sort differently from the game and would test the wrong thing.

I read a single pixel with GetData over a 1×1 rectangle at the cursor point and expect Color.Red. After drawing, and before reading the pixel, I reset the render target to null so normal drawing continues. The target sits in a using block so it is disposed. All GPU work has to happen on the game thread, which is why it runs inside Host.Do. One risk is that Draw might leave the batch in a bad state if it assumes Begin was already called. I should check that screen.Draw calls Begin itself. The new code needs the Graphics namespace imported.